When an unattended, closed manual fence gate breaks and a car drives through, the broken gate halves stay on the ground and the player can't pick them up. They should be collectable like any other trash, so the player can clean up after a breakage.

The existing gate test switches the exit gate to ManualFenceGate and leaves it unattended. It checks that the gate leaves its socket, that a BrokenFenceGate appears and that no money is earned. It never tries to pick up the wreckage. My guess is that collection works by raycast, and that the GateSocket object under ExitGate sits in the way of the halves lying at the gate. That would explain why a collect on a half never reaches it.

In the host scene setup, I'll put the socket object on the "Ignore Raycast" layer. The alternative is to teach the collect logic to skip sockets, but that spreads a special case into gameplay code. The layer keeps the socket out of pointer hits without touching anything else. I still need to check that building on the socket doesn't itself depend on raycasting it.

The gate test should collect Half1 and expect carrying to read "Trash, 0 carriable", so the half counts as ordinary trash. Alongside this, the litter test will cover trash that the player drops, which lowers reputation until it is picked up again.